When I change a page's look by picking a theme, setting a background colour, choosing a background image, or clearing the background, the page itself and its thumbnail keep showing the old look. Only the main window repaints. The open page window and its thumbnail in the page overview should update straight away, so what I see matches what the page now is.

Each of the four handlers, HandleSelectTheme, HandleSetPageBackground, HandleSetImageBackground and HandleClearBackground, updates the active page. That means the theme on each cell, the colour, the background image, or a reset to white. Each then marks _hasChanged and calls only KMDCreate.AppFrm.Refresh(). That repaints the application frame, but it probably does not reach the page's own form, and it does not redraw the cached thumbnail image. Both keep the old look until something else forces a repaint.

I'll add one small private static helper and call it at the end of each handler, right after the existing AppFrm.Refresh, rather than repeating the same lines four times. It refreshes pageArg.pageForm when one exists, and calls thumbNail.UpdateImage(true) when pageRef and its thumbNail both exist. The null checks matter because a page may have no open form or no thumbnail yet, and the helper must not throw then. I keep the AppFrm.Refresh calls as they are. A test should apply each of the four actions to a page that has an open form and a thumbnail, and check that the thumbnail image reflects the new background or theme. It should also run the same actions on a page with no form or thumbnail and check that nothing fails.